The download setup hard-codes the temporary image file name "update.tmp" and the config file name "SysSet.ini" inline when it builds the paths. These names should come from one shared place, so the download code and other code that uses them cannot drift apart.

Right now the download setup builds three paths from StartupPath. The main file path appends FileName. The temp path is glued to the literal "update.tmp" under \Image\, and the version path to the literal "SysSet.ini" under \Ini\. The same cleanup is happening elsewhere: the upgrade thread is moving its adb commands and prompt strings onto named VersionControl members, and the window code is getting WM_SYSCOMMAND and SC_RESTORE names. These two file names are the leftover inline literals in this spot.

I'll swap them for named values, TempImgFileName and ConfigName, and keep the \Image\ and \Ini\ folders and the concatenation exactly as they are. Those names need to be defined with the current values so the paths stay byte-for-byte the same. Other places that still spell out "update.tmp" or "SysSet.ini" need a look. A test should check that strtmpFileName and strVerFileName still resolve to StartupPath\Image\update.tmp and StartupPath\Ini\SysSet.ini.